When a customer pays by card from the order summary, the order is stored with the dealer's TPV payment method. However, the summary treats its card payment as a separate method. Pressing Next on a card-paid order should open the card payment page (the virtual TPV), the same way a TPV order does.

In enumPaymentMethod, CreditCard is its own member. It follows Credit and comes just before CreditCustomer. The summary's card payment therefore compares unequal to TPV, even though the order records the payment as TPV, and the summary's Next probably fails to reach PaidWithTPV for such an order. I could add TPV checks wherever the summary tests for CreditCard, but making CreditCard an alias of TPV fixes every comparison at once. One cost is that CreditCard's old slot, Credit + 1, no longer has a name. Another is that a TPV value may print either name in ToString.

Aliasing shifts every later member down by three. To keep the stored numbers of CreditCustomer and everything after it unchanged, I pin CreditCustomer to Credit + 2. Any switch that has both a CreditCard and a TPV case now has duplicate labels and needs a look, as does any order already saved with the old CreditCard value.

The test should store a TPV order as myOrder and call OnViewSummary_ButtonNextClick. It should then assert that the virtual TPV control is visible, that orderToPaid is that order, and that a refusal leaves the order unpaid (24).